The stage info panel no longer compiles against the current GameStats API. The stage-purchase calls pass their flag under a parameter name that SetBoughtStage no longer accepts. Stage unlocking in the menu must build and behave exactly as before, both the automatic unlock when enough stars are collected and the paid unlock with respect.

The panel calls GameStats.SetBoughtStage with a named argument, isbought: true, in two places. The first is where a stage counts as bought because it already was, or because the player's stars from GameInfoParser meet GetStageStarPrice. The second is the respect purchase path, where GetRespect must be at least GetStagePrice. The SetBoughtStage signature now names that parameter bought, so the named argument fails to resolve. Neighbouring code is being aligned with the same reworked GameStats surface: PurchaseSuccess, TotalExperience, RescpectTextFormat, and the respect event now on RespectInAppHandler.

I could drop the name and pass true positionally. I'm keeping the named form, bought: true, because a bare boolean at the call site tells the reader less. Nothing else in this file changes: the conditions, the oldStage/newStage toggling, the analytics call and the respect deduction all stay as they are. Other callers of SetBoughtStage probably need the same rename, and I still need to check them. The check is that the project builds, and that unlocking a stage by stars or by respect still marks it as bought.